The reception assistant tests check the open form count: none left after a successful generation, one after a cancel. That no longer fits a test client that keeps its main menu open as a form. The tests should instead check which form is active once the assistant closes or stays.

Today the two reception assistant tests count forms. After the receipt is generated ("Génération du bon de réception effectuée : Document n° 1"), they expect Forms.Count to be 0. On the refused path, where the UDTs stay empty and no POR1 line is closed, they expect a count of 1. Both assume the assistant is the only form. A client whose main menu (TypeEx "169") stays open as a form breaks those counts. The same shift probably runs through the purchase assistant tests in AchatTests, which now assert "169" after the quotation closes.

So I check identity rather than number. After success, the active form's TypeEx is "169": the assistant closed and only the main menu is left. On the refused path, Assert.Same(f, ActiveForm) shows the assistant stayed open and in front. These asserts still hold if the host adds more background forms. Nothing else in the tests changes. The preview and message checks stay as they are.